The test helper starts the Ied61850 stub under mono. If the test host crashes or is killed before it cleans up, the stub keeps running and holds its port. The stub should shut itself down once the test process that started it is gone.

Today the test helper builds the path to the Ied61850.exe stub, starts it through mono with the ICD path and port 102, and reads the first stdout line, which must start with "Ied61850:". The only way the stub stops is if the test kills it. When the test runner dies abruptly, the stub survives and probably blocks port 102 for later runs. Having the parent watch the child does not help, because the parent is the one that dies. So the child has to watch its parent. I'll pass Process.GetCurrentProcess().Id as a third argument, and the stub will poll that id and exit when it disappears.

The stub's argument parsing also needs to change. It should accept the optional parent pid and keep working without it, so any other callers that start it by hand still run. It should also cope with the pid already being gone at startup. A test should start the stub with the pid of a short-lived process and check that the stub exits soon after that process ends.